Several tests reach into agents with their own copy-pasted reflection to run a method such as StartProc by its string name. The copies drift and clutter each test. Each test should start the foreground agent, and similar agent work, through one shared route.

This test sets NetTcpServicePort and then looks up ForegroundAgent's non-public StartProc by name. It invokes it on the local foreground instance, casts the result to bool and asserts it is true. The other tests repeat the same lookup with their own flag order, and some differ only in the agent type. Now that the tests' shared fixture file has one typed helper that resolves the agent from ServerState.AgentHost and invokes the method, this call site should use it as well.

The helper picks the agent through GetAgent<ForegroundAgent>() and ignores the foreground variable. That is probably the same instance, but I need to check how foreground is obtained here, and whether it is still used after this call. If it is not, it can go. I also need to check whether this file still needs System.Reflection. The test should still assert that StartProc returns true, then that the WCF client connects and that ForegroundAggregatorAgent reports Running.